Using the library after logging in breaks down. After one statement runs, the next one on the same connection fails. Refetching a saved row builds the wrong SQL. A meta query is unusable after a routine it was handed to returns. All three should keep working for repeated use.

ExecuteQuery closes the command's connection in its finally block and then disposes that connection too. The connection object is probably shared, held by the owning object or the session, and not created for this one call. Disposing it leaves every later command holding a dead connection. Closing is enough: it releases the pooled connection, and the next caller can reopen the same object. I keep the close and the command disposal, and I change the summary so it no longer promises disposal. The later finally block has the same kind of fault: it disposes mq. That meta query probably belongs to the caller, so I drop that call and still dispose the command and the data table, which are local.

SQLRefetchRow has its condition backwards. It prepends "SELECT " only when CommandTypeID is not METALIST_METACOMMANDTYPE_SELECT. For select-type commands, SQLSelect probably holds only the column list, so the keyword is needed exactly in that case. Other command types probably bring complete text and would get a doubled keyword. Tests should run ExecuteQuery twice against the same connection, reuse the meta query after the refetch or load routine returns, and refetch a saved row for a select-type command.